In DaliTestResult, the backing field for the read-only IsOptional property is named _BOptional. That Hungarian-style prefix does not match the property it backs, so the field is harder to find when reading or searching the class. Rename it so its name plainly matches IsOptional. Nothing about behaviour should change.

DaliTestResult holds a private readonly bool, _BOptional, that backs the getter-only IsOptional property. The comment on it says the value is fixed at construction. Each of the three constructors assigns it. The parameterless constructor and the one taking only taskTitle set it to false, and the one taking taskTitle and optional copies the argument. The only reader is the IsOptional getter. The "B" prefix is a type hint and does not fit the property's name. Renaming the field to _IsOptional makes the pairing obvious, and it matches the style of _CurrentProgressStatus next to it.

The field is private, so I only need to rename it inside this class, at its declaration, the three constructor assignments and the getter. Callers use IsOptional, so they are unaffected. I should still search the project for anything that reaches _BOptional by name, such as reflection or serialization keyed on field names. No new behaviour needs tests. Existing tests should confirm IsOptional is false for the first two constructors, equals the passed flag for the third, and that IsSelectedForOptional still starts as true.